The menu scene is covered by tests, but the help inside a game is not. The game's phase hint should change as the phase changes. The phase help should show only while its button is held. From the pause screen, the player should be able to reach the help, and from there the rules. A test should protect this so it stays true in the game and not only in the main menus.

The menu tests build the "Menus" scene and drive it by tapping named objects. Today the help video buttons are named after their videos, so the test taps "Supply". The "Game" scene does not yet hold any help wiring. Its pause screen and save panel are built, but nothing hangs the help, rules or phase hints off them. My plan is to pull the menu's help and rules building into shared helpers (Help, Rules, and probably Settings). The game scene can then reuse them from a GameHelp call next to the pause screen, and I avoid a second copy that would drift. Reusing the help in both scenes means a video named "Supply" could clash by name with other game objects, which is probably why the buttons get a " Video" suffix. The existing menu test then has to tap "Supply Video".

The new test starts a game and taps Objectives. It then checks that the Instruction label shows the card hint. Pressing Phase Help should fill the help text with the American draw text, and releasing it should hide the tooltip. Tapping Next should change the hint to the opponent's turn. From Pause, Help should show while the pause screen hides, and Rules should show section 15 while Help hides. Separately, the sprite dump should probably skip 2D sprites whose sprite has an empty name, since the game scene may now create some of those.